A room with an empty (open) side is not handled properly when it is built. An empty side should get nothing drawn, neither a door nor a wall, while the door and wall sides are drawn as usual, and the room's enemy spawn points must still be collected. Open rooms need to work for level layouts that use them.

The code that builds a block's sides needs a close look. I expect it to handle only Door and Wall, with each side probably being one or the other. A CellState.Empty side likely either gets a wall by default or hits a case the builder does not handle. In the second case, setup probably stops before the children under EnemySpawnPointsParent are gathered into EnemySpawnPoints, so an open room would end up with no spawns. The fix I want is to skip Empty sides outright rather than add a placeholder prefab for them. Spawn collection must not depend on how the sides are drawn.

The test helper also has to change. SetSides currently maps every character that is not 'D' to Wall. It needs to map 'W' to Wall and everything else to Empty, and the MakeBlock summary should mention 'E'. The test builds a "DEWE" room with one nested spawn. It asserts that EnemySpawnPoints is exactly that spawn. It also asserts that the children are exactly Spawns, Outline(Clone), Door(Clone) and Wall(Clone), in that order, so an empty side leaves no object behind.